Loading the custom keys keeps the configuration file open, so it cannot be rewritten or deleted while the program runs. Also, a key written as an empty expression (@"") is not emptied as intended. Both should work, so keys can be edited and reloaded and empty keys come back empty.

The loader opens a FileStream on ConfigurationFile, hands it to XmlDocument.Load and never closes it. The handle lives until the finalizer runs. On Windows, writing the file again or deleting it after a load can then fail, and a test that writes a config, loads it, then deletes it would trip over this. I will wrap the stream in a using block that covers only the Load call. The XmlResolver setting and the "root/key" query stay as they are, and the document is fully in memory once Load returns.

ExtractExpression has an anchoring bug. Its pattern puts $ before the final optional quote, so a value like @"" can never match: after the first quote, $ needs the end of the string but another quote follows. The comment says the intent is to empty a value holding only an optional @ and quote. Moving $ to the end gives ^@?"?"?$. Tests should check that @"" becomes empty while @"\d+" comes back unchanged. They should also check that a delete right after a load succeeds.